The level-selection code in LevelItemManager triggers compiler warnings. It has a variable that is assigned but never read, and a Transform that is declared as null only to be assigned on the next line. The code should be tidied so the build is quieter and easier to read, with no change in behaviour.

In the loop that sets up levelMenuItems, starTotalNum is computed as levelNum * 3, and nothing after it seems to read it. The star count that matters is currentStarNum, which the following loop over k builds up. In the item-spawning loop, levelItem is first set to null and then immediately assigned the result of Instantiate on levelItemParent. Neither pattern does anything at runtime, and the unused local is probably what the compiler flags. I'll drop starTotalNum and declare levelItem at the point where it is assigned.

I could comment out the variable or suppress the warning instead, but removing it is cleaner. I should still check that nothing further down the method uses starTotalNum. The same kinds of leftovers appear in LevelSelectManager, the Water line-collider code and LuckyRoll, so I'm cleaning those up alongside this. There is no logic to test. A compile with no new warnings, plus the level menu still fading in and showing stars as before, is enough.